Two problems happen when an adventurer dies or fights. While the adventurer prunes dead monsters from its party's combat list, it skips the next monster in the list. On death, the component is kept alive whenever an undead rise is merely possible, even when no rise is scheduled. Both should be fixed so combat checks every monster, and the component is only kept when a rise is actually pending.

The combat loop walks party.monstersInCombat forward by index. When a monster's state is States.Dead, it calls Remove and then continues. Removing the item shifts the next one into index i, and the loop then moves past it, so that monster goes unchecked until the next call. I'll step the index back with i-- after the removal so the same slot is checked again. Iterating backwards would also work, but it would reverse the order in which live monsters are looked at, and nearby code may depend on that order. A test should put two dead monsters next to each other and check that both are removed in one pass.

In the death path, the code currently keeps the component alive whenever isUndeadLichGhoul is true. That is broader than needed. The only reason to keep it is that the delayed undead-rise callback has to run before BecomeUndead destroys it. I'll test undeadTween == null instead, so Destroy(this) is skipped only when a rise was actually scheduled. This probably means the scheduling code elsewhere must store that tween in undeadTween. A test should cover a lich/ghoul death with no rise scheduled and check that the component is destroyed.